Several UI tests each capture and close the report preview in their own way: a private timer in one test class, and a Ui.When-based handler in others. Tests that print a report need one shared, reliable way to read the preview's title and text and then close it. This should hold even when printing happens inside another window's modal loop.

Right now one test class keeps a static preview field and a DoubleClick wrapper. It starts a 50 ms Timer that looks for visible forms containing a TextBox named txtReport, reads the title and text, and closes the form. Other tests use Ui.When<Form> instead. One of those grabs Application.OpenForms.Last() and the first TextBox, so it depends on which form happens to be last. The other reads only p.Controls["txtReport"], without the title. That gives three copies with slightly different results and different assumptions. The timer approach is the robust one, because its own Tick keeps firing inside whatever modal loop the action enters. So I'll lift it into a shared helper on Ui that takes the action and returns the title, a newline, and the report text.

Matching with Controls.ContainsKey("txtReport") keys on the control's name rather than on type. The timer must be disposed in a finally so it doesn't leak into later tests if the action throws. If no preview appears, the helper returns null. In each call site I'll replace the old pattern with the helper. In the answer-packets test I also drop the static field and keep the assertion that the third preview contains REP_SPR_5_. Existing assertions on template names and amounts in the returned text should still pin this down.